Reading an Aspen summary file into the database does not work yet. Unit conversion is unimplemented, and DSET lines with a sub-dataset name, such as "PROFILE STAGE", are misread. The RADFRAC stage profile should land in the block record in SI.

Today the summary reader handles a two-word DSET header such as "BLOCK RADFRAC B1 PROFILE STAGE @LPROFILE" by naming the dataset tokens[4] + "." + tokens[5], which gives "PROFILE.STAGE". It then starts reading values at index 7, but index 7 is the token after the @LSET name, which sits at index 6. So the values start one token too early. Separately, ConvertValueToSI throws, so nothing can be converted. The converter path for the stage profile in the RADFRAC data mover is still keyed on bare PROFILE. That can never match the qualified dataset name the reader builds, and it could be confused with a plain PROFILE dataset. I prefer to qualify the path rather than drop the sub-name in the reader, because the sub-name is what tells the two datasets apart.

So the expected variable list for ApCxs / BLOCK_RADFRAC has to change. The entry for property 20 becomes 20\PROFILE.STAGE\100\\STAGE\, and the four RESULTS entries and __RECORD_ID stay as they are. The data map that produces these paths probably needs the same rename, and that still needs a look. This test pins the exact, ordered path list. The new summary tests cover the rest: offsets, the "*" for missing values, SI conversion of temperature and pressure, and stage values reaching StageTemperatures.